The sync project does not build. The product lookup snapshot record is declared in two partial files of the upward native sync class, with different shapes: one allows a missing barcode and PDV description, the other does not. Several other private records also sit apart from the code that uses them. Each type should be declared once, next to its users, with the documented nullable shape kept.

The type-declarations part of UpwardNativeSync declares AppHubProductLookupResult as a plain sealed record, with nullable Barcode and DescriptionPdv and a doc comment. The product-price part declares the same name as a partial record, with non-nullable strings. The compiler cannot merge two positional declarations, so the build breaks. The documented version is the right one: the lookup trims text and falls back only for the unit and the description, so the barcode and PDV description can really be null. I move that version, doc comment included, into the price file and delete the copy here. AppliedProdutoPreco goes to the same file, since ApplyProdutosPrecosAsync uses it.

SyncUpBatch and PersonReference also leave this file. The new UpwardRecordNativeSync base reaches ParseSyncUpResult through a static using, so SyncUpBatch probably has to move to a place where that helper and its result type are visible. I still need to check where PersonReference is used before deciding where it goes. The price file no longer uses TalneLor.Services, so I drop that using. A test should check that a product with no barcode or PDV description comes through as null without errors.